The JSON readers for drawing geometry, path commands and fill specifications call conversion helpers on Newtonsoft's JsonTextReader that the project does not define: ToNullableString, ToNullableInt and ToNullableBool. Sibling readers have the same problem with other non-standard reader members. As a result these files do not build against the Newtonsoft.Json package. The readers should use only the reader's own public API. Every property should still be read into the same model field, and a null value or an unrecognised number should still be handled as the comments next to each case describe.

Each property-name switch in this file reads its value by calling a helper on the Newtonsoft.Json.JsonTextReader. The guide and adjust-handle cases (gdRefR, minR, maxR, gdRefAng, minAng, maxAng, ang) call ToNullableString, and so do the arc cases (wR, hR, stAng, swAng), both in the plain arc reader and in the union reader's arc candidate. The typeName switch and the switch just after it call ToNullableInt. ReadFillSpecification calls ToNullableBool. None of these is a member of JsonTextReader, and I can find no extension that supplies them, so the file fails to compile. Other readers have the same fault with different names: PropertyLevel, JsonType, PropertyName, CurrentToken, CurrentValue and a member called zi. Their names are unclear.

Newtonsoft already offers what these helpers appear meant to do. ReadAsString, ReadAsInt32 and ReadAsBoolean each move to the next token and return its value, and a JSON null comes back as a null result. The call sites already work this way. They sit on a PropertyName token, call the helper with no Read before it, and assign the result. So I can swap each one for its built-in twin without adding a Read or restructuring anything. I choose this over writing the missing extension methods myself. Extra helpers would only duplicate behaviour the library gives us, and keeping to the library's own API matches what the sibling readers switch to: Depth, TokenType, Value and ReadAsString.

Types are the main risk. ReadAsInt32 returns int?, so the switch with case 1 and the later switch with an explicit case null still compile and keep their meaning. A missing or null typeName matches no case and selects nothing new. For the second switch, null leaves Range as it was, and an unlisted number falls back to PathLine, as the comment says. ReadAsBoolean returns bool?, which is exactly what `_bool` is declared as, and the `HasValue && Value` guard still treats null and false alike. ReadAsString returns string, matching the FontFamily, FontSize and other string fields. These probably hold guide references or numeric text, so getting the raw text back is correct.

Edge cases follow the library's rules, so the behaviour may not match whatever the missing helpers intended. ReadAsString probably turns a numeric token such as 5400000 into its text form, which is what the angle and radius fields want. ReadAsInt32 given a non-numeric string probably throws rather than returning null. I should check whether any writer emits typeName as a string. ReadAsBoolean probably accepts a true or false token and may also coerce some strings. If the value is an object or an array, these calls throw rather than return a value. The surrounding loops skip unknown tokens by watching depth, but I want to confirm that the level checks still stop at the correct EndObject.

Beyond this file, every other reader that uses the non-standard names needs the same move to TokenType, Depth, Value and the ReadAs methods. That includes the ShapeListSet reader, the style reader and the chart reader's "val" case. In the style reader, the hAlign case still converts Value with Convert.ToInt32, which should keep working once Value returns the raw token. I also need to check the culture comparison in the parsing code, which touches a Culture member, so that the whole project builds and not only this file.

Tests should read small JSON fragments through each changed path. An arc with string and numeric values for wR, hR, stAng and swAng should fill the four font fields. A union entry with typeName 1 should return the arc candidate, while null, 0 and 7 should not. The second switch needs three cases: null keeps Range unchanged, 0 gives PathLine, and 7 gives PathLine. A fill specification should be tested with true, false and null. Each test should also check that the reader ends on the token expected next, so that a later property is still parsed correctly.